Option and report-type values stored in settings or sent by callers use spellings like "NOITRU", "Noi_Tru", "v_Noitru", "Both" or "NGOAINOITRU". Today they cannot be read into the inpatient/outpatient enum. Several extra screen and report kinds also have no value. Such options need to load instead of failing.

The enum now defines NoiTru, NgoaiTru, BANgoaiTru = 2 and TatCa = 3, and nothing else. Any name-based conversion, probably Enum.Parse or a string enum converter, rejects the other spellings. I could add a helper that normalizes the strings, but then every parse site would need to call it. Aliases declared as members equal to NoiTru, NgoaiTru, BANgoaiTru and TatCa let the existing parsing accept these names, and the stored numbers stay the same. The new kinds (KhamBenh through Bao_Cao_KCBTH) get their own numbers, 4 to 12, so they cannot collide with the existing values.

There are catches. ToString on an aliased value may return any of the names that share that value, so I still need to check any code that writes the name back out. Enum.GetValues will also list repeated values. A switch must not put an alias and its canonical member in separate case labels, because that does not compile. I also need to look at each switch on this enum so the new values 4 to 12 are handled. Tests should check that each alias parses to its canonical value, that the values 0 to 3 stay unchanged, and that the new values are all distinct.